The device-status reply parser hardcodes the "BUSY:" and "IDLE:" tick-result markers as string literals in several places. The marker text should be defined in one place, with the other tick-result values, so it cannot drift out of sync between checks.

The parser decodes the reply buffer as GB2312 and strips NULs. It then checks whether the text contains "BUSY:". If it does, it takes the substring after the prefix, with length result minus the prefix length, as currentIPInfo and sets connectAble. If it contains "IDLE:" instead, it clears currentIPInfo and sets connectAble. The "BUSY:" literal appears three times: once in the check and twice inside the Substring arithmetic. If the protocol text ever changes, the check and the offset could diverge and the substring would go wrong. The code already refers to a ResultParamters class (the spelling is unclear but established), so I'll point the checks and length math at WT_TICK_RESULT_BUSY and WT_TICK_RESULT_IDLE there. I won't introduce local constants.

Behaviour should stay identical provided those constants hold exactly "BUSY:" and "IDLE:". I still need to confirm that, and whether they already exist in ResultParamters. A test should feed a BUSY reply with a known result length and check that the extracted IP text matches. It should also check that an IDLE reply yields an empty currentIPInfo.